During a voice handover, if setting the voice session or having the keeper join the channel throws, the temporary handlers stay attached to the keeper and chat client. Later voice events then fire stale callbacks. Those subscriptions should always be released, even when the handover fails.

Right now the handover subscribes two local handlers, OnKeeperSeated on keeper.VoiceStateReceived and OnMovedOffMain on _chatClient.VoiceMovedElsewhere. It then calls _audioClient.SetVoiceSession(sid, key), awaits keeper.JoinVoiceChannelAsync(channel), and waits on Task.WhenAny over the seated task, the main-out task and a HandoverWait delay. Only after that does it unsubscribe. If SetVoiceSession or JoinVoiceChannelAsync throws, the unsubscribe lines never run. The closures stay attached and keep completing task sources that no one awaits. They probably also pile up across retries.

I'll wrap the session setup, the join and the wait in try, and move both unsubscriptions into finally. That way they run on success, on timeout and on exception. I'm not catching the exception here, so callers still see it. A test should make JoinVoiceChannelAsync throw and then check that raising VoiceStateReceived or VoiceMovedElsewhere no longer reaches the handlers.